Several names across the promotion and ad code are misspelled or cryptic. Examples are the local ChildCou in MaxSpreadWindow.UpdateData and the "requst_" prefix on the data request methods. They make the code harder to read and search. These should be cleaned up into clear, correctly spelled names, and behaviour should stay exactly the same.

In UpdateData I read Contect.childCount into a local called ChildCou. That local is used twice: once to decide whether row i reuses an existing child, and once as the upper bound of the loop that deactivates leftover children from count upward. The truncated name reads like a typo. I'm renaming it to childCount, which fits the property it mirrors. It is a local, so nothing outside the method sees it. The comparisons keep their form, i < childCount and i from count to childCount, so the reuse and hide logic stays as it is. I'm leaving Contect alone for now, because it is probably a field bound elsewhere and renaming it could break references.

The same pass also fixes requst_MaxSpreadData and requst_TuiAServing, which means every call site has to change: UrlItemMgr.Awake and TuiAMgr. It also renames _windowbideoCB_close, a private field. A project-wide search should confirm that no caller is left, since the old method names would no longer compile. The main thing to verify is that everything builds. No behaviour changes, so there is nothing new to test.